The wrapper calls into the GDI+ flat API go through names that do not match the functions the library exports. Examples are CloneImage, LoadImageFromStream, DisposeImage, GetImageDimension and GetImagePixelFormat, plus names elsewhere whose meaning is unclear, such as aee and ahx. This makes it hard to check a call against the GDI+ documentation or to confirm which native function runs. Every call in the image wrapper, and in the brush and path wrappers, should use the real GDI+ export name. The wrappers' own public methods and their behaviour should stay as they are.

Today NativeImage calls into GdiPlusNative through names of its own. The clone constructor calls CloneImage and the stream constructor calls LoadImageFromStream. Dispose calls DisposeImage. GetImageInfo, GetSize, GetPixelFormat and GetDimensionId call GetImageInfo, GetImageDimension, GetImagePixelFormat and GetImageDimensionId. None of these is a GDI+ flat API export, so anyone reading the code has to guess which native function sits behind each call. The brush and path wrappers have the same problem, with names like aee, ahx and ShapeInkCreate that say nothing. I want each call site to name the export it reaches: GdipCloneImage, GdipLoadImageFromStream, GdipDisposeImage, GdipGetImageBounds, GdipGetImageDimension, GdipGetImagePixelFormat and GdipGetImageRawFormat.

Keeping the old names and pointing them at the right exports through entry-point mapping would work, but the indirection is what hides the mapping. Using the native names at the call sites makes each call searchable and one-to-one with the docs. The NativeImage method names themselves stay as they are, and so do the arguments and the RecordStatus wrapping, so callers see no change. GetDimensionId now calls GdipGetImageRawFormat, and GetImageInfo now calls GdipGetImageBounds. The GUID and the bounds/format out parameters in those two mappings should be checked against the native signatures. In the hatch brush, the foreground and background getters should also be checked against the calls they make.

The declarations in GdiPlusNative probably have to be renamed in the same step, or the build breaks. The brush, hatch brush and path wrappers, and possibly others, have to move together with it. A test should cover a few things: cloning an image and loading one from a stream give usable handles; GetSize and GetPixelFormat return the expected values for a known image; and GetDimensionId returns a GUID consistent with what GdipGetImageRawFormat reports.